Direct3D9 shader files are looked up only in the Shaders folder next to the program. When the application keeps its effects somewhere else, for example because it cannot write beside the executable, the viewers fail to find them. The application should be able to tell the viewers which folder holds the effects.

Today GetShaderPath always combines AppContext.BaseDirectory with "Shaders", then adds the name with its backslashes turned into the platform separator and ".fx" appended. Nothing else can change that location. When the application sets its effects up in another folder, probably one where it has write access, this lookup still points at the install folder. I want an application-wide setting that is fixed once at start, and a static per-type holder does that. So I read StaticBaseAndDefaultUriContainer<Effect>.StaticBaseUri and use its LocalPath as the folder.

I fall back to the old folder when the Uri is null or not a file Uri, because a non-file Uri has no usable local path. The name handling stays the same. The application still needs to set the Uri at startup, and that code needs a look. A test should cover the null fallback, a file Uri, and a non-file Uri that falls back.